In the client master's Brokerage Details, clicking the button that opens the Brokerage1 form more than once makes zooming misbehave. A single zoom event on that form then opens the brokerage zoom window once for every earlier click, not just once. Zoom should open exactly one window no matter how often the form has been opened.

The click handler lazily creates _BrokerageI only when it is null and otherwise reuses the same instance. However, it attaches the BrokIZoom lambda unconditionally on every click. Each click therefore adds another copy of the handler. When the form raises one zoom event, every copy runs, builds its own TurnOverBrokerage and calls GenerateForm. The existing comment already describes this. The instance may also be created elsewhere first, probably in InitAllPages, so I can't rely on "created here" as the signal that the handler needs attaching.

I'll keep a private field, _ZoomBrokerageI, holding the instance the handler was last attached to. I attach only when it differs from the current _BrokerageI. This still works if _BrokerageI is later replaced by a new form, because the new instance gets its handler once. Unsubscribing before subscribing isn't practical, since the handler is an anonymous lambda. The show and load logic after the subscription stays the same. A test should click the button repeatedly, raise BrokIZoom once, and assert that GenerateForm for BrokZoom runs exactly once.